Paging the procedures search results grid in the annual purchasing plan edit screen can fail when model storage is off and no model is held yet. The posted selection is written into the model before one exists. Changing page should keep the rows ticked on the previous page, and it should not break when the controller has to build a fresh model for the request.

Today ProceduresSearchMatchingResultsGoToPage calls Model.ProcedureSelection.SetValueFromSelectionList first. Only after that does it check whether ModelStorageEnabled is false and Model is null, and in that case it sets AvoidCallingInitTransaction and calls InitializeModel. So when no model is held, the selection is applied to a null Model before the rebuild can run. That probably throws. Even if it did not, any selection written there would not survive the new model. The old comment warns that the order decides which model gets the carried-over ticks, and that is the reason to fix it rather than keep it.

The fix is to move the selection call below the null-check block, so it always runs against the model that paging will then use. The guard and the call to ProceduresSearchMatchingResultsGoToPageInternal stay as they are. The same ordering fault sits in the sibling GoToPage actions: the supplier variant, BudgetGroupMatchingResults and UsersDocumentAccessGrid. They should change the same way. A test should run with storage off and no model held, then assert that no exception is thrown and that the posted selection ends up on the newly built model. A second test should check that with a model already present, the selection is still applied before paging.